The order bonus factor is computed wrongly when modifiers match an order flag. Their bonuses are summed, so bonuses of 0.2 and 0.3 give 0.5, which is below the neutral value of 1 returned when none match. Each bonus should compound instead, so 0.2 and 0.3 give 1.56, and no match still gives 1.

Right now the method returns 1 early if `_registeredMods` is empty. Otherwise it takes the modifiers whose key has an order bonus for the flag, sums their `GetOrderBonus` values, and uses `DefaultIfEmpty(1)` so an empty match also gives 1. The baseline is inconsistent. With no match the result is the neutral factor 1. With a single bonus of 0.2 it is 0.2, which shrinks whatever it scales instead of raising it by 20%. `DefaultIfEmpty` hides this only in the no-match case.

I'll fold the bonuses with `Aggregate`, starting at 1f and multiplying by 1 + bonus each time. The seed covers the no-match case, so `DefaultIfEmpty` is no longer needed, and one bonus of 0.2 now gives 1.2. I'll update the comment to the compounding rule. Callers may already add 1 to work around the old result, which would now double-count, so they still need a look. Tests should pin 1 for no matching modifiers, 1.2 for one 0.2 bonus, and about 1.56 for 0.2 and 0.3, compared with a float tolerance.